The game's diplomacy panel has no test coverage. Nothing checks that a player can make peace or declare war with a faction, or that the paid faction services work. These are the radar hit that turns an enemy squad in a chosen zone into zombies, and the helicopter that flies to a zone, fires on enemies and leaves. The panel tests also find on-screen messages by object name, so they break as soon as more than one message is shown. I want a test for this whole flow, with message checks that still hold when several messages are on screen.

The panel test class builds a scene by hand: a message system `ms`, the player's faction `mgc` through `Faction`, and squads through `Squad`. `Squad` always makes exactly one child warrior, `Warrior_0`, with `ActivWarrior` set to 1. `Wire` fills the unset Text, Image, Slider, Button and Toggle fields on a script. The panel message prefab is tagged "Untagged". Because of that, tests that check a panel message look it up with `GameObject.Find("Message(Clone)")`. That returns whichever clone Unity finds first, not necessarily the newest.

The diplomacy flow produces a chain of messages: a top message for peace, a bottom one for war, a panel message when a radar hit is applied without a zone, and more after that. Finding by name would be ambiguous there. I'll tag the panel prefab "Mes_Panel" and add a small helper, `Said(tag)`. It returns the description text of the last object carrying that tag. The existing asserts on E28, E214, E195, E205 and E57 switch to it, so there is one way to read messages. I'm assuming `FindGameObjectsWithTag` returns the newest clone last. That probably holds for freshly instantiated objects, but it is an assumption, and each check reads the message right after the action that shows it.

The new scenario needs a few fixture changes. The friend panel holds a Dropdown (`Ddown`), so `Wire` must also fill Dropdown fields. The radar hit only converts a full enemy squad, and a one-warrior squad would not show the difference, so `Squad` takes a warrior count. It builds that many warriors, sizes `Enemy_Warriors` to match and sets `ActivWarrior` to the count. The default stays 1, so existing callers are unchanged. The Duty and Zombie factions are created after the message system exists, so `Faction` calls `Restart` when an "MS" object is already in the scene. That is probably what sets up their relation state the way the scene would. I also give `ms` a `t_CountMesText`, since the message code probably writes a count there once several messages pile up. I still need to confirm that against the message script.

The test should pin down each step. Opening the Duty row at relation -5000 shows the perc panel with "Peace" read from the text asset, and the task button is not interactable. Applying peace costs 1000, sets both relations to 0, updates the row text to E152 and shows E157 at the top. Declaring war with Duty as the current task target drops both relations to -5000, clears `MT_Class` and shows E234 at the bottom.

For the radar hit, applying with no zone chosen must show E159 and charge nothing. Choosing "Rostok" charges 1000, places the hit at the zone's position and points the camera follower at the zone. A two-warrior Duty squad entering the trigger then becomes "Zombie" with text "Zombie group" and health 50.

For the helicopter, after two one-second frames at speed 1 it should be `Math.Sqrt(104) - 2` from the zone, within three decimal places. Once the squad is coloured as an enemy, its entering the helicopter's trigger costs it 10 health, down to 40. After 30 more seconds the helicopter is gone.

Edge cases worth keeping in view: the camera follower is disabled, so its own update doesn't move anything. Perc costs are fixed at 1000 and `NeedRelative` is -10000, so relation limits never block an action. And zombie hostility comes from setting the zombie faction's relation and refreshing colours before the helicopter fires. If the helicopter fires on enemy colour rather than on relation, that step is what makes the shot land.